The sample pages spell out the full embedded-resource prefix for every image, so the same long "ThermoView.Resources.drawable." string appears dozens of times across view models. If the resource folder or namespace changes, every occurrence has to be found and edited by hand, and a single typo silently breaks one image. The prefix should be defined once while every image keeps loading as it does today.

Right now this view model rebuilds Sources by keeping any tile whose Continuation flag is set and appending three fixed samples (Otitis, Sinusitis, Laringitis). Each sample calls ImageSource.FromResource with a literal that repeats the full "ThermoView.Resources.drawable." prefix. The same literal also appears in SamplesPage2ViewModel and in the class that builds the Sample00–Sample11 lists. I want one shared imagePath value and to build each name as imagePath plus the file name. I'd rather keep that value in one shared place than give each view model its own copy. Where it ends up living, probably near the base view model, still needs a check against every class that uses it.

The main risk is the separator. The shared value has to end with the trailing dot, so concatenating "a1.png" gives exactly the same manifest name as before. Otherwise FromResource finds nothing and the tile shows up blank, with no error. The Continuation filter and the order of the samples stay as they are. A test should resolve every built name, including the "_p" and "_t" variants, against the assembly's manifest resources and check each one exists.